The date, datetime and decimal conversion helpers in the Utils module each start by declaring a local named `cultureInfo` and setting it from `CultureInfo.InvariantCulture`. Visual Basic does not tell case apart in names, so the right-hand side can be read as the local being declared rather than the .NET type, and the compiler rejects these lines. The module should compile cleanly. Every helper should keep formatting and parsing with the invariant culture, with the same formats and the same results as today.

Each of these helpers follows the same pattern. `date2string_excel`, the Excel string-to-date parser, `date2string`, `string2date`, `string2decimal`, `datetime2string`, `datetime2humanestring`, `datetime2dbdatestring`, `string2datetime`, `date2mediumstring`, `Date2Int` and `Int2Date` all declare a local `cultureInfo` with an inferred type. They assign it `CultureInfo.InvariantCulture` and pass it to `ToString`, `ParseExact`, `TryParseExact` or `Decimal.Parse`. The comments say why the invariant culture matters. "/" in a custom format is the culture's date separator, and `string2decimal` wants '.' as the decimal separator whatever the user's settings are.

The cause is Visual Basic's case-insensitive name lookup. Inside the declaration, the identifier `CultureInfo` on the right binds to the local `cultureInfo` that is being declared, not to `System.Globalization.CultureInfo`. With type inference on, the compiler cannot infer a variable's type from an expression that refers to that same variable, so the declaration is an error. Even if it compiled, the lookup would not reach the type's shared `InvariantCulture` property. Nothing else in these functions looks wrong. The problem is only how that one name resolves.

The code offers a few ways out. I could rename the local to something like `ci`, but then every later use in each function has to change too, and that spreads the edit over lines that are fine now. I could drop the local and pass the culture inline, which has the same cost. Qualifying the type on the right-hand side is the smallest fix: `Globalization.CultureInfo.InvariantCulture`. The local keeps its name, every use of it stays as is, and the qualified name cannot bind to the local. I use the partial `Globalization.` qualifier rather than `System.Globalization.`. `DateTimeStyles.None` is already used unqualified in the Excel parser, so System.Globalization is probably imported already. `System` is probably a project-level import, which would let `Globalization` resolve as a namespace. I should confirm the project's imports before relying on that, and fall back to `System.Globalization` if needed.

Runtime behaviour should not move at all. The same invariant culture instance reaches the same calls with the same format strings: "yyyy/MM/dd", "dd-MM-yyyy", "dd-MM-yyyy HH:mm", "dd MMM yyyy hh:mm ttt", "yyyy-MM-dd HH:mm", "dd MMM yyyy" and "yyyyMMdd". The existing limits stay as they are. `string2date` still throws FormatException when a leading zero is missing. `datetime2dbdatestring` still drops seconds. `Int2Date` still needs eight digits. `date2mediumstring` still returns an empty string for a missing value. I am not touching any of that.

Other code may follow the same pattern. Any other routine in this module or elsewhere that declares a local `cultureInfo` from the unqualified type name would hit the same error, so I'll search the project for it and fix those places the same way. Callers of these helpers need no change, because every signature stays the same.

A test should first pin down that the module builds. Then it should check the invariant-culture behaviour under a non-invariant current culture, for example one that uses ',' as the decimal separator and a different date separator. `date2string_excel` should still emit '/' separators. `string2decimal` should parse "1.5" as one and a half. `date2string` and `string2date` should round-trip. `datetime2humanestring` and `date2mediumstring` should give English month names. `Date2Int` and `Int2Date` should round-trip, and a later date should give a larger integer.